The rune power-up test only checks that a rune's level and the soft currency hold after a plain resync. It never upgrades far enough for a secondary stat to be added, so nobody knows whether those stats survive. Its last check also does not show that a fresh login restores the rune as it was. The test should power up until the rune reaches level 4, so that a secondary stat is gained. It should then confirm that a new login brings back the same level, soft currency and secondary stats. This matters because stats rolled on the client could silently disagree with the server.

Right now RuneUpgradeOutcomeIsKept wins a rune with 1000 soft currency granted at start. It opens the RunePowerup popup from the runes screen and presses power up a fixed two times. Each press checks that the price is paid, and that the level rises on success and that the server agrees. It then zeroes the soft currency to check the shop offer, and closes the popup. Its final check is GameBoot.Resync, followed by assertions on the level and the restored soft currency. Two presses are probably not enough to get past level 3, where a secondary stat is gained. Rolls can also fail, so a fixed count does not even promise a given level. And Resync may not rebuild the rune from the server the way a cold start does.

I'll replace the fixed loop with one that keeps powering up until getRune(rune).Level is at least 4. Since a roll can fail, the loop needs money for extra attempts. I'm raising the starting grant to 5000, which is my guess at enough headroom, and it needs a look against the upgrade price table. Once the loop ends, I assert that CountSecondaryStats equals CountInitialSecondaryStats plus one, which proves the level-3 stat was really added on the client. I also take a snapshot string holding the count and each secondary stat's key and getSecStatValue.

For the final check I use GameBoot.LogIn in place of Resync. A full login is the strongest form of "the server kept it", and it matches how the avatar house test now ends with a fresh login that compares state. After logging in, I assert the level, the soft currency and the stats snapshot all match what the client showed. If the client rolled a stat value the server didn't store, or stored a different one, the comparison catches it.

There are some edge cases. The loop depends on rolls eventually succeeding. Each pass still asserts the price was paid and the level rose on success, so a bad price shows up inside the loop. If the funds run out before level 4, the price assertion or the shop path will fail loudly instead of looping forever; I should confirm which. The snapshot depends on getSecondaryStats keeping the same order after a login. If it doesn't, the comparison is flaky, so that needs a look too. The shop-offer step and the close-to-runes step stay unchanged.